The desktop main window class has a name made only of underscores and x's, so nobody can tell what it is. That hurts every place that builds, lists or moves views between windows. It should get a clear name that says it is the desktop main window, and its behaviour should not change.

In this file, the code that moves a view into a fresh window clears the canvas and gets a window from the class's factory method. It then copies the width and height onto that window. MoveToWindow takes the same class as its target. Many command classes use it the same way: its static main-window accessor, the list of all windows and the view lookup by Guid, and another file uses the current selection source. Nothing is wrong with what the code does. The problem is only that the type's name is unreadable, so every caller is harder to follow.

I will rename the type to DesktopMainWindow and leave its members as they are, so this stays a pure rename. The type is used in many files, including commands that create windows and toggle settings, and code that counts selections. Every reference has to change together, or the build breaks. A test should check that the project still compiles. It should also check that behaviour is unchanged: moving a view still gives a window of the requested size, and the enumeration of all windows still finds every open window.